Several shared helper classes used across the TLS 1.3 code carry short names that say nothing about what they do: the one that throws the standard exceptions for invalid or disposed objects, and the one that formats strings for ToString output and exception messages. In the key-schedule secret types, every validity guard and every ToString goes through these unclear names, which makes the code hard to read, review and search. The wanted outcome is that these helpers carry descriptive names everywhere they are used, with no change in behaviour, messages or formatting.

In this file each secret wrapper (the pre-base, resumption, server and plain secret types, named tzupz, yklat, eosff, ivwhy, dchbc and so on) has a guard that checks a validity flag such as jfwyu, hnijh, kbknc, fxlch or vnght and, when it is false, calls feynk.ndxuc with the wrapper type as the generic argument. Their ToString overrides build text like "PreBaseSecret: HashHashSizeInBytes: {0}, Secret: {1}" or "Value: {0}" through fpyaw.glxin or fpyaw.qkhgj. The logic is fine; the problem is purely that feynk and fpyaw give a reader no hint of their role, so you have to open them to learn that one is a throw helper and the other a formatting utility.

The need is readability, and the fix is to rename the classes themselves: feynk becomes ThrowHelper and fpyaw becomes StringUtil. I am deliberately keeping the member names ndxuc, xfdoq, glxin, qkhgj and kzskv as they are. Renaming members as well would widen the change across every call site in the project and mix two concerns; doing the type names first keeps this step mechanical and easy to verify. I also considered adding descriptive wrapper classes that forward to the old ones, but that would leave two names for the same thing and give no real gain, so a direct rename is cleaner.

Because these helpers are shared, the rename cannot stop at this file. The other base, binder and client secret types, the label type whose ToString uses kzskv, the hash service factory and the key exchange code in the Rebex.Net.Tls13 namespace (which refers to pririvia.feynk and pririvia.fpyaw with the full namespace prefix), the extension encoder and the byte utilities in HttpLib.Impl all call them and have to follow. While I am at it, the same unclear naming applies to a few neighbouring helpers used in those files: xjexe for argument range checks becomes ArgumentChecks, rxgpo for the receive timeout wrapper becomes TaskTimeout, hadhw becomes ArrayUtil and lsbzh becomes TaskExtensions. The class declarations themselves live in files I still need to update, and I should grep for any remaining references, including fully qualified ones, so nothing is left pointing at the old names.

The edge cases are about what must stay identical. The generic argument to ndxuc must remain the exact wrapper type at each site, since it presumably feeds the exception message; the format strings and argument order in every ToString must remain character for character the same, including the existing "HashHashSizeInBytes" wording, which I am not touching here. The namespace stays pririvia, so call sites that use the short name keep compiling without new using directives. Reflection or string-based lookups of these class names would break silently, so that still needs a look.

For tests, the main check is that the solution builds with no references to the old names. Beyond that, a test should pin down that constructing a secret in an invalid state and triggering its guard still throws the same exception type as before, that ToString on each secret type produces the same text, and that using a disposed hash service factory or key exchange object still throws through the disposed path.